Two things go wrong in the video viewer control. First, resetting the rotate/flip settings clears the mode and angle, but the displayed image can stay flipped. Second, taking a snapshot while full-screen is active captures the wrong box, or nothing at all. Reset should return the picture to normal orientation, and snapshots should capture whatever is actually on screen.

The reset method sets `_flipMode` to `FlipMode.None` and `_rotateAngle` to 0, but it leaves `_flippedX` and `_flippedY` alone and never re-applies the transform. Any accumulated flip state therefore survives the reset, and nothing refreshes the view. I'll clear both flags and call `UpdateRotateFlip()` so the displayed image matches the cleared settings. I still need to check that `UpdateRotateFlip()` copes with having no current frame.

The snapshot handler in `_snapShotMenuItem_Click` always reads `DefaultBox.Image`. When `_popUpWindow` is visible, frames go to `_fullScreenBox`, so `DefaultBox` may be stale or empty, and then the dialog never opens. I'll pick `_fullScreenBox.Image` when the pop-up is visible and keep the existing null check that skips the dialog. Tests should cover two cases: a reset after flips leaves the orientation unflipped, and a snapshot in full-screen mode returns the full-screen frame.